The Job 12 tests start the whole program twice to test one dialog, the seasonal power consumption settings. One run saves an "Office" pattern and writes its report. The other run saves an "Office" pattern again just to check the Monday cooling hours marked with the mouse. Each run is slow, and both tests rewrite the same project file under the same pattern name. I want one program run to cover both. It should check the saved pattern list, the report file, the single completion message and the Monday hours, with the project file still restored afterwards.

Right now there are two scripts. `PowerConsumptionScript` opens the dialog from `ToolSpcSettingToolStripMenuItem`. It waits for `PatternComboBox` to fill, names the condition "Office" and saves. It then picks one comparable outdoor unit, outputs, waits for a message and exits. `Job12_APatternIsSavedAndItsReportWritten` checks four things: the pattern list, exactly one message, the "Office" name in SPC_Project.xml and the .xls file in the spc folder. `OperatingHoursScript` opens the same dialog and switches `MainTabControl` to index 1. On `CoolingOperationTimeSheet` it drags with `Press(grid, 8, 16)` and clicks with `Press(grid, 11, 11)`. It then names the condition "Office", saves and exits. `Job12_HoursMarkedWithTheMouseAreSaved` expects no messages. It then reads Monday's `Hour` elements under `CoolOperation` and expects 9, 10, 11, 13, 14, 15, 16, 17.

The two flows are nearly the same. The second is just the first with two mouse presses added and without the output step. Both launch the full program through `ProgramDriver.Run`, and both end with the same `Case Else` that waits for `DialogDone` and calls `Quit`. So I'll move the grid presses into `PowerConsumptionScript` ahead of the save and delete `OperatingHoursScript`. The merged test keeps the setup of the report test: the parameter file, a copy of the project file, and a fresh spc folder. After the run it asserts everything both tests asserted. I'd rather not keep the hours test as its own run with its own script, because it repeats the dialog's opening and saving steps. That adds a full program start just to read one more element of a file the report test already produces.

Order inside the step matters. The presses have to come before `SaveToolStripButton` is clicked, or the saved pattern won't contain the hours. After pressing, I switch `MainTabControl` back to index 0. The old hours script set `ConditionSheet` without doing that. The merged step goes on to `ComparableOutdoorSheet` and the output. Those controls probably live on the first tab, and it is safer to act on them while that tab is showing. I'll put the tab switch to 1 and the grid lookup right after the dialog check and the comparable sheet lookup, so a dialog that isn't ready still returns False before anything is touched.

The message expectations differ between the two tests. The hours test asserted `Messages` was empty. The merged run outputs a report, so it must keep expecting exactly one message, the completion message. The hours check doesn't depend on the message count, so dropping the empty assertion loses nothing. The two tests also saved under the same "Office" name. The merged test still asserts that the pattern list is "[New]", "Sample office", "Office", so the hours edit must not add a second entry. Saving once after the presses means it won't.

The comment about the drag marking every hour "the first one too" belongs next to the hours assertion. I'll move it there. The comment describing the drag and click moves into the script beside the presses. Parsing the project with `XDocument.Load` happens after the `Assert.Contains` on the raw text, still inside the `Try`, so the `Finally` still writes back the original file if either check fails.

The merged test should pin down several things. It should check the pattern list and that output gives one message. It should check that the project file names "Office". It should check that Monday's cooling hours are exactly 9 to 17 with 12 missing. That proves the drag marked its starting hour and the click inside the block unmarked only that hour. It should also check that "Seasonal Power Consumption_Office.xls" exists in the spc folder.